The string-handling helpers in this class carry leftover clutter. Some variables are initialised and then overwritten before anyone reads them. Some locals only copy a parameter. Some index expressions are written as `pc + 1 - 1` or `pa + 1 - 1`. The code is hard to read, and it draws warnings about unused or redundant assignments. We want the template expansion, the hours:minutes:seconds:frames timecode parser and the attribute/value line parser tidied up, with behaviour left exactly as it is. The same cleanup is going on across the rest of the library.

The template routine sets `res` and `value` to empty strings before the loop. Inside the loop it copies `template[i]` into a temporary char `a` only to call `ToString()` on it. Each pass reassigns `value` straight from `template[i]`, so the temporary adds nothing. The timecode parser copies `stc` into `tc` and then splits `tc` on ':'. That alias can go and the split can run on `stc` directly. In the line parser, several `Substring` calls use start offsets of `pc + 1 - 1` or `pa + 1 - 1`. Those are arithmetically just `pc` and `pa`, so I write them that way, and the characters returned do not change.

The part that needs care is dropping the initialisations. If `template` is empty, the loop body never runs, and `value` keeps whatever it held before rather than "". I need to confirm that `value` and `res` are assigned before any read on that path, or that neither is read when the loop does nothing. If either is a local that the compiler sees as possibly unassigned, the build will tell me. If either is an out parameter or a field, I still have to look at how the method ends to be sure an empty template still gives the result it does today. I leave the surrounding logic alone, including the `Substring(0, pc - 1)` pieces, because this pass is about readability and not semantics.

Tests should pin down the current behaviour. The template expansion needs an empty template and templates containing '$' and escape sequences. The timecode parser needs a valid four-part string and a string with fewer than four fields, which should still return 0. The line parser needs quoted and unquoted values, quotes that are single or double, and leading spaces or tabs after the separator.